The notch drawing routines in the notch tools module (DrawTNotch, DrawVNotch, DrawUNotch, DrawCastleNotch and the centred vertical notch at the top of the module) will not work now that size range colours are held as colours rather than numbers. Each routine converts the colour of the size being edited to a short before setting the drawing colour, and that conversion no longer makes sense. Notches should be drawn on layer 4 in the colour of the size currently being edited, exactly as that colour is stored in the size range. Without this, notches cannot be drawn while grading.

Each notch routine first sets the current layer to 4 with SetLayer(CLng(-1), 4). It then calls SetColor(-1, CShort(udtSizeRange.Colors(giEditSizeLayer))), so the entities it draws afterwards pick up the edited size's colour. The comment at the top of the module says this ordering matters. The CShort wrapper assumes Colors holds numeric colour indexes. Elsewhere, size ranges are now filled with System.Drawing.Color values such as Color.Red, Color.Green and Color.Blue. SetColor is called with a Color directly, for example with LayerColor in the neckline routines and colMirror in the mirror-line XData helper. Converting a Color to Short is not a valid conversion, so the wrapper has to go.

I will pass udtSizeRange.Colors(giEditSizeLayer) straight to SetColor in all five places. That keeps the (-1, colour) call pattern and the layer-before-colour ordering. I won't map the Color back to some palette index. SetColor probably takes a Color now, given how the other callers use it, so an index would only bring back a conversion the API no longer wants. I should still check that SetColor has no other overloads that could grab a Color argument unexpectedly. I also need to search for other places that wrap Colors(...) in CShort or CInt, since those will break the same way. The other notch routines that use colNotches and the XIndex constants need the same review.

A test should create a size range with distinct colours and set giEditSizeLayer to a non-base size. It should then draw each notch type and assert that the new entities are on layer 4 with exactly that size's colour. It should also confirm that no errors were logged. The index at giEditSizeLayer has to be a real entry in Colors. A test that picks the last populated size would catch an off-by-one in how the layer maps to the array.